The UV coordinates data source misspells its "none" coordinates-id field as sCoodinatesIdNone. This typo, along with other leftovers in the bindings (redundant null assignments, misleading variable names, needless casts), makes the code harder to read and search. Clean these up without changing behaviour.

In the UV coordinates data source, the static field sCoodinatesIdNone holds -1 and is passed together with sMapSlotNone to build sDummyDataSource, the empty "None" instance. The misspelling makes the field hard to find and reads like a mistake. I'm renaming it to sCoordinatesIdNone. The field is private, so only the sDummyDataSource initializer needs updating. The value stays -1, and the initialization order is untouched: both fields still come before sDummyDataSource, so they are set when the constructor runs.

I'm doing the same kind of cleanup elsewhere in the bindings. I'm dropping the repeated "= null" assignments, renaming othertmNode to otherNode and subTexmapNodes to subMtlBaseNodes so they match what the lists actually hold, and removing the casts to object and void* that add nothing. None of this should change behaviour, so no new test is needed. Compiling, plus checking that the dummy source still shows "None", is enough.